In the database update list, rows that are not yet up to date are drawn in red, but once such a row is selected, its text changes to the normal selection colour and the red warning disappears. Selected rows should keep their state colour. When a row reaches Completed, its selected text should return to the list's usual look.

Right now SetRowTextColor only sets DefaultCellStyle.ForeColor on the row. Selected cells fall back to the inherited SelectionForeColor, so a red "not updated" row loses its red as soon as it is highlighted. When the state becomes Completed, the code clears ForeColor to Color.Empty but leaves the selection colour alone. My plan is to set SelectionForeColor together with ForeColor in SetRowTextColor. On completion, I reset it to the RowTemplate's selection colour, not to Color.Empty, so the completed row looks the same as any other row. That template colour is probably empty too, so inheritance from the grid still applies, but using the template keeps it in step if someone changes the template later.

The test in the update-check scenario has to capture both colours for each row. The two red rows should be red in both normal and selected text. The completed row should have an empty ForeColor, and its InheritedStyle.SelectionForeColor should resolve to SystemColors.ControlText. That value needs checking against the grid's actual defaults.